In the resource business object, the two methods that fetch the maximum and minimum work hours for a work center over a date range each copy the DAC result into a throwaway local before returning it. That adds noise for no purpose. Tidy them so each returns the data-access result directly, with no change in behaviour.

Both methods build a DACResource, pass the user context to it through UserContextHelper.TransUserContext, and then call either GetMaxWorkHourByWcId or GetMinWorkHourByWcId with wcId, sdate and edate. Each stores the decimal result in a local named dMHour and returns it on the next line. Nothing else reads that local, so it serves no purpose. I'll return the DAC call's result straight away. The construction of the DAC and the context transfer stay in place and keep their order, so what gets called, and in what sequence, does not change.

The return type and the parameters are unchanged, so callers are unaffected. Any exception or null handling stays with the DAC, just as before. A folding-style cleanup like this one probably runs through other methods in the project too, and those files should get the same consistent treatment. There is no new behaviour for a test to pin down. Existing tests for the max and min work-hour lookups should pass unchanged, returning the same values for the same work center and date range.